Nothing checks that the database schema produced by running the migrations matches the schema the entity configurations describe. If someone changes an entity or its configuration and forgets a migration, or writes one that drifts (wrong column type, nullability, key, index, uniqueness, foreign key or delete behaviour), tests keep passing and the mismatch only shows up on real databases. I want a test in the start/company test suite that fails when the migrated SQLite schema and the model-derived schema differ, so drift is caught before release.

The existing tests in StartAndCompanyTests get a migrated database through TestDatabase.CreateServicesAsync and check seeded data such as the Azienda row, the three TipiPagamento and the five AliquoteIva. They verify contents but never the structure. The real risk is a gap between what the EF model says and what the migrations build. EF can produce a schema straight from the model with EnsureCreatedAsync, which gives a reference to compare against.

So I build a second service provider with AddEvmeDexInfrastructure and give it its own DatabaseSettings pointing at a fresh file in a temp subdirectory, so it never touches the migrated one. I call EnsureCreatedAsync on it and compare normalized schema descriptions of both databases. I could compare the raw CREATE statements in sqlite_master, but migrations and EnsureCreated often differ in column order, constraint naming and formatting, and that would cause false failures. Instead I read the pragma table-valued functions. For pragma_table_info I take the table name, column name, type, notnull and pk. For pragma_index_list I take index name and unique flag, keeping only origin 'c' so autoindexes from primary keys and unique constraints are left out. For pragma_foreign_key_list I take from, table, to and on_delete. Then I sort the rows so order doesn't matter.

A few edge cases. The __EFMigrationsHistory table exists only on the migrated side, so I exclude names starting with double underscore, escaping the underscores in LIKE. sqlite_* internal tables go too. Default values are left out on purpose, since the two paths can render them differently. The query returns one string column aliased Value, which is what SqlQueryRaw<string> probably expects. The test pins down that the two sorted lists are equal. Because the file now uses DatabaseSettings, it needs the EvmeDex.Infrastructure namespace imported.